When the game restores hearts for the time spent offline, it can grant more than the remaining room, pushing hearts past the capacity. Also, the heart display does not refresh after this offline refill. Offline regeneration should stop at capacity, and the UI should show the new value right away.

On startup, RewardSystem computes the elapsed time since lastDate and divides it by timeFillHeart to get the number of hearts earned offline. That number is clamped between 0 and capecity, then passed to AddHp. The clamp ignores the current nowHp, so a player who already has some hearts can be granted up to a full capacity on top of them and end up over the limit. I'll clamp to capecity minus nowHp instead, so the total never exceeds capacity. The bound only makes sense if nowHp never exceeds capecity. Since these look like unsigned ObscuredUInt values, a larger nowHp would probably wrap around rather than go negative, so that assumption needs a look.

After the refill and the timer reset, nothing refreshes the display, so the shown value can stay stale. Calling UpdateShower at the end of that block fixes that. A test should pin down that starting near full after a long absence ends exactly at capacity.